The enemy AI code in EnemyController uses local variable names that hide what the values mean. zDist1 and zDist2 don't say which distance each one is. almostZero describes a value that is often not near zero at all. The error-scaling term it names actually measures how much the enemy's aim is impaired.

Please rename these locals so the timing and accuracy logic reads clearly to whoever tunes the AI next. Behaviour must not change in any way.

In the prediction block, zDist1 is con.enemyz minus the ball's z. That is the distance left for the ball to reach the enemy, and it is used when ball.momentum.z is positive. zDist2 is the ball's z minus con.playerz. That is how far the ball still has to travel back to the player, and it is added to the full court length when the ball moves away. The comment already explains this, but the numbered names force a reader to recompute the subtractions. I'll call them zDistToEnemy and zDistFromPlayer, which mirror the arithmetic. zTotalDist is already clear, so I leave it alone.

In the accuracy block, almostZero is 1 minus a quarter of the sum of four modifiers, clamped to 0..1. With every modifier at rest it is 0. Per the existing comment, a power hit pushes it to 0.15. Zero is only its resting value. The value grows as the powerAccuracyMod, empAccuracyMod, clownAccuracyMod and bioFactor terms drop, and it scales the CalcAccuracyFactor contribution to correctedError. So it is really a degree of impairment, and impairment says that. I considered a longer name such as accuracyImpairment, but inside this accuracy block the shorter one is unambiguous.

These are method-local renames, so nothing outside the method can refer to them. Still, I'll check that no other use of the old names exists further down in the same scope, or compilation breaks. No arithmetic, clamp or branch changes, so timeToCollision and correctedError come out identical. If I wanted a test, it would be a fixed-seed comparison of enemy aim before and after, but a clean compile plus review of every occurrence is sufficient here.